The loop variables and locals that iterate over the active lion dancers use cryptic names such as TD_I and _DancerHealth, which don't match our naming style and make the drumming setup and death cleanup harder to read. Give them clear, conventional names without changing any behaviour.

Two loops walk over ActiveDancers. The first, in the coroutine, subscribes each dancer's JumpOnBeat to DrummingEvent. The second, in OnDeath, skips null entries and removes that listener. It then fetches the dancer's Health component and either calls Kill on it or deactivates the dancer's GameObject. Both loops call the element TD_I, which says nothing about what it holds. The local _DancerHealth uses an underscore-prefixed PascalCase form that reads like a field. I'll rename the iteration variable to dancer in both loops and the local to dancerHealth, a plain camelCase name.

This is purely a naming change. The null check, the listener removal, the Kill-or-deactivate branch and the subscription loop all keep their logic. The names are local to each loop or method, so nothing else in the project needs updating. I'll leave the mixed tabs and spaces alone so the change stays small. No new test is needed. Existing play behaviour should stay identical: dancers jump on each beat and get killed or hidden when this object dies.